The drifting cloud on the level screens moves faster or slower depending on the frame rate, and on fast devices it can swing far from where it was placed. It should move at its configured speed in units per second and stay near its spot, whatever the frame rate.

In ObjectMover, the phase already advances with Time.deltaTime times xAmpl or yAmpl. Each frame, though, the object is translated by cos(phase) times xSpeed or ySpeed with no deltaTime. So the distance covered is per frame, not per second, and the swing grows with the frame rate. The fix is to multiply each translation step by Time.deltaTime, which makes xSpeed a real velocity. Integrating xSpeed·cos(xAmpl·t) then gives an offset of xSpeed/xAmpl·sin, so the peak-to-peak swing is 2·xSpeed/xAmpl. I could instead shrink the speeds in the scenes, but the movement would still depend on the frame rate. The comment needs to say that the speeds are units per second. RotateInfinit's oscillating branch has the same missing deltaTime, so I'm fixing it too.

For the test, I'll load level 1, find the Cloud's ObjectMover, and sample its x position every half second for 26 samples. The spread between the minimum and maximum should sit near 2·xSpeed/xAmpl. The upper bound of 2.05 catches any per-frame overshoot. The lower bound of 1.5 allows for half-second sampling missing the exact peaks. That lower bound only holds if the sampling window covers a full period at the cloud's xAmpl, and I should confirm that.